The call history receiver no longer builds against the current shared CallHistory definitions. The endpoint type and failure code values it uses (AnyDN, Direct, NAT, NoFail) no longer exist under those names. Party info should again read, default and compare endpoint types correctly, so that stored calls, user history and caller-number classification keep working. Also, a party whose event carries no type should be marked as "not set".

The party info class defaults DNType to CallHistory.EndpointType.AnyDN, and it falls back to AnyDN when the event lacks "ep.dn.type". ToString appends the failure only when Failure differs from FailCode.NoFail. The caller-number class lookup applies only when DNType is Direct or NAT. The shared enums now use different names. The unset value is NotSet, the direct and NAT kinds are Line and LineSet, and the success code is Ok. I map each old reference to its new counterpart. Inside the CallHistoryReceiver namespace, a bare CallHistory.EndpointType may probably resolve to something other than the shared namespace, since something here is likely named CallHistory. So I write global::CallHistory.EndpointType to make the reference unambiguous, rather than renaming a local type or adding a using alias.

The fallback when the type parameter is missing becomes NotSet, which matches the new field default. A party from an event without a type is therefore never treated as a line, and it gets no caller-number class. Other places must change the same way. The routing-point comparison in is_same uses NAT and Direct, and the myPhone history builder uses the old DNType and EndpointType names. A test should run a full call through the receiver and check the stored dn_type values, segments, and myPhone history rows. It should also cover an external call, so that line-typed parties still get billed and classified.